When stock is withdrawn against order lines, the unit price and currency recorded for the withdrawal come from the stock row's stored FIFO fields and not from the order line being consumed. This can give the wrong cost when the pointer and the line disagree. The order lines marked as fully withdrawn are also never persisted, so the same lines look unused the next time. Separately, the check that stops deletion of an object with related data looks up resource tables under names that do not match the dataset. The withdrawal should price from the order line, keep its marks, and the deletion guard should actually see planned and used resources.

Right now, in the FIFO branch, the unit price is `fifo_pris` from `drow_res_del_pa_lager` divided by `d_dan`, and the currency is `fifo_valuta`. The comments already say the price is the line's total divided by its quantity, yet the dividend is the stored pointer value, not the order line in `drow_best`. I'll take `pris` and `valuta_k` from `drow_best` and keep the `d_dan != 0` guard, so a zero quantity still gives price 0. For example, 500 for 20 gives 25. The sibling store class gets the same fix, using `drow_tmp`.

In the withdrawal loop, `uttatt_lager` and `uttatt_lager_dato` are set on `ds_best` rows whenever `d_rest >= 0`. The comment admits the method never saves them, so the next run sees those lines as open again and can consume them twice. After the loop I'll check `ds_best.HasChanges()`. If there are changes, I'll save through `cRelTables.Save_t10bestillings_linje_update` on the same `conn` and throw `DatabaseException` on anything other than "OK". Putting the save inside the shared transaction is better than leaving it to another owner, which is probably what nobody did. Guarding with `HasChanges` skips a round trip when no line was fully used. I need to confirm that `conn` carries the transaction the stock save uses, so that a failure rolls both back.

The deletion guard reads `t135ressurser_planned` and `t135ressurser_used`. If the dataset names these tables `resdelbruk_planlagt` and `resdelbruk_brukt`, as the store class now assumes, those lookups return null and the guard passes even when the tables hold data. I'll switch to those names in both places. `t135ressurser_used_store` stays as it is, though it probably deserves a look.

Tests should check four things. The unit price must follow the order line's `pris`/`d_dan`, with zero quantity giving 0. Fully used lines must come back marked after a reload. A partly used line must stay unmarked. Deletion must be refused when the planned or used resource tables have rows.